The main menu script for the Unity game is hard to read because of vague, throwaway variable names. Volume loading copies stored values into a pointless temporary called temp_1. The display-refresh loops use show_arry and temp_h. The animation-hiding loops name their loop variable var, which reads like the C# keyword. The rate-prompt handler's parameter is just temp. The names should say what each value is, so the next person can follow the menu logic. Behaviour must not change at all: same PlayerPrefs keys, same volumes, same panels, same rate/quit handling.

This is a readability pass over the main menu script. It changes no behaviour. In the startup code, each volume key is read when PlayerPrefs.HasKey reports it is there. The float goes into a local temp_1 and then straight into GameManager1.music_volume or sound_volume. The local adds nothing, and the same name is declared in two sibling blocks, which makes it look like one value. I'll assign the PlayerPrefs.GetFloat result directly. The HasKey guards stay, and so do the mute flags computed just after.

Two places refresh every show_values component by calling FindObjectsOfType and then show() on each result. One is after the orientation is set at startup. The other is after defaults are written. Both call the array show_arry and each item temp_h. I'll rename them value_displays and value_display so the loop reads as "refresh each value display". Pulling the loop into a shared helper is tempting since it appears twice, but that changes the script's shape rather than its wording. This pass is only about names.

In the level-selection and settings handlers, the loop over anim uses var as the variable name. C# allows that because var is a contextual keyword, but readers can easily mistake it for an implicitly typed declaration. I'll rename it anim_obj. The anim.Length > 0 guard, the SetActive(false) call and the SendMessage("Click") to the main camera all stay as they are.

yes_or_no takes an int called temp. The summary already explains it: 1 opens the rate popup, 0 quits, and any other value does nothing. I'll rename the parameter answer to match that wording. The risk here is the Inspector. If buttons call this method through UnityEvents, they bind by method name and pass a constant, so a parameter rename should not break those bindings. It's still worth confirming that nothing calls it by name via SendMessage or reflection with a named argument. The method name, and the PlayerPrefs writes of 1 or 0 to "yes_no_rate_us", stay exactly the same.

No other file needs to change, because every renamed identifier is local or a parameter. To verify, I'd check that stored music_value and sound_value still reach GameManager1 on load. Both mute flags should still come out right when a stored value is 0. Value displays should still refresh after startup and after defaults are written. The anim objects should still hide when either panel opens, and yes_or_no should still show the popup for 1, quit for 0, and ignore other values.